In the file-type statistics control, the handlers that mark or unmark file types each assign the `WaitCursor` to a local variable `c` that is never read. This produces unused-variable warnings and adds noise when reading the code. The handlers should keep showing the wait cursor for the same span of work, without the pointless variable, so the build output stays clean.

Four event handlers in this control wrap their marking work in `using (var c = new WaitCursor())`. Two walk `fileObject.FileTypeStats`, and two set `Marked` on a single `FileObjectType`, both then calling `MarkAll`. Nothing in these blocks ever refers to `c`. The only reason for the `using` is that the wait cursor is shown when `WaitCursor` is built and restored when it is disposed, presumably. The named variable is just leftover syntax, and the compiler or analyzers probably warn that it is unused.

My fix is to drop the declaration and use the expression form `using (new WaitCursor())`. That keeps the same scope and the same dispose timing. Removing the `using` altogether would be wrong, because then the cursor would never be reset. I could also swap in a discard, but the bare expression form is the idiomatic way and needs no name. The behaviour does not change, including the early exits when the DataContext isn't a `FileObject`. Other files probably have the same pattern and deserve a look. No new test is needed beyond confirming that the build is clean and that the cursor still resets after marking.